Each mini-game publishes its broker messages under its own private vocabulary. The cleaning game uses ids nested in the message base, while other scenes use their own message types or constants for the same ideas. Shared services for sound effects, looping sounds, praise and fault voices, scene loading and stage completion therefore cannot subscribe once and serve every game. The cleaning game should announce its events under one project-wide set of identifiers with clear, intent-based names. Its behaviour must not change: the same sounds, voices, stage reports and scene loads, with the same payloads.

Today the cleaning view talks to the rest of the scene only through MessageBroker.Default, and every publish passes an id from the MessageBase.Id enum. SoundsSFX carries a clip name such as "Fault", "Sparkle", "ItemJump" or "ButtonClick". SoundsLoop starts the "Cleaning" loop when the wet mop or the towel is picked up, and SoundsStop ends it when either is released. Voice and VoicePraise carry a null payload. Stage carries the finished CleaningStage boxed as object, and Scene carries "Menu". The ids are fine inside this game. The trouble is that the other games each invented their own: the porridge view uses HuntingMessage, the guest meeting view uses MessageType, and the jam view uses Message. A sound or scene-loading service would have to know every one of these types to serve every scene.

Those other views are moving to a single shared set of constants, so this view should move with them. The mapping is mostly direct. SoundsSFX becomes a play-sound event, SoundsLoop and SoundsStop become start and stop of a continuous sound, Stage becomes a stage-finished event, and Scene becomes a load-scene event. The two voice ids need more care, because their names describe the channel and not the intent. Voice is only ever sent next to a "Fault": when trash is dragged onto the wrong bin and when a dry mop is released. So it is really a fail cue. VoicePraise always follows a successful sparkle or item jump, so it is a success cue. Naming them as fail and success sounds makes the intent readable at the call site and lets a shared audio service choose the clips itself.

I could keep MessageBase.Id and add adapters that translate it into the shared ids, but that keeps two vocabularies alive and hides where events come from. Replacing the ids at each publish is mechanical and leaves every payload exactly as it is. The clip names stay, the (object) cast on stage values stays, and the null on the voice cues stays. That matters because subscribers probably switch on the payload type.

Nothing else about timing or order changes. "Fault" still comes before the fail cue, and "Sparkle" or "ItemJump" still comes before the success cue. SwitchButtonDone still publishes "Success" then "ItemOut" on slide-out. DoneClick still maps Greeting, Sorting and FridgeSorting to stage reports and Congratulation to loading "Menu". The floor, wall and garbage completion checks keep their existing conditions. I am only renaming the channel they publish on, not touching their logic.

The part that needs real attention is the receiving side. Whatever subscribes to these messages, probably the cleaning controller plus the sound and scene services, still filters on the old ids and needs a look. If only the publishers switch, every sound, stage advance and return to the menu silently stops, because the broker just delivers messages nobody matches. I also need to check that the old MessageBase.Id enum has no other users before removing it, and that the shared constants actually cover the continuous-sound and fail/success cases.

For tests, I would subscribe to the broker and drive the view. A mis-drop should produce a play-sound "Fault" followed by a fail cue with a null payload. Cleaning the last floor patch should produce a stage-finished event carrying CleaningStage.FloorCleaning. Releasing the wet mop should produce a stop-continuous-sound event. The home button should produce "ButtonClick" and then a load-scene event with "Menu". Checking both the ids and the payloads pins down that only the vocabulary changed.